Code that reads or writes the session's coin, score and language values is cluttered with explicit casts that the conversions do not need. ConstructGameDataString also resets a string it overwrites on the next line. Clean this up so it is easier to read, with no change in behaviour.

The Coin property casts coin to int in the getter and casts value back in the setter. Callers that save coin, score or use language as an index into languageList cast the same way. The conversions between coin and int work without these casts, probably through implicit operators on the field's type, so the casts only add noise. I will drop them in this class and at the call sites in SocialManager, SinglePlayerController, UnityAdsManager and OnlineMultiplayerController. Other call sites probably need the same treatment and still need a look. The setter still raises OnCoinChanged after assigning.

In ConstructGameDataString, str is set to string.Empty and then reassigned right away, and the same happens again before the OwnedFlags read. I will set str straight from ObscuredPrefs.GetString. The empty checks and the output format stay the same. A test should confirm that Coin returns what was set and fires OnCoinChanged. It should also confirm that the values saved under "Coin" and "Score" match the session values, and that gameDataString is identical with and without owned coins and flags.